The edit forms carry type casts that do nothing, such as casting a date picker's value to DateTime when it already is one. They make the change-detection code harder to read. They should go everywhere, and Save must still enable exactly when it does today.

The dirty check here ORs a series of comparisons into flag. It starts by comparing mData.NgayNhap against txtNgayNhap.Value cast to DateTime. The cast is probably redundant because the picker's Value is already a DateTime. Elsewhere the same control is assigned from mData.NgayNhap with a cast to DateTime. Dropping it keeps the same Equals(DateTime) overload, which compares ticks, so the result does not change. I still need to confirm the declared type of txtNgayNhap.Value. If it were nullable or object, the call would bind to Equals(object) instead, and a null would read as a change rather than throwing. That is a behaviour difference, not just a cleanup.

The same cleanup touches other forms: DateTime, int and UserControl casts, a Clone result, and a conditional's (Control) and (object) branches. Each needs the same check that the source type already matches the target and that no overload shifts. A test should load a record, leave the date untouched and confirm Save stays disabled. It should then change the date and confirm Save enables.